The tyre-shooting code in weaponscript is hard to follow. In the branch that handles a hit on a car, the loop variable over the car's gumiscript components has an unclear name, even though the block sets radii, refreshes the wheel, adjusts nearby WheelColliders and destroys the object. In CanShoot, the ammo condition is also wrapped in a redundant extra pair of parentheses. I want both spots tidied so the code reads clearly and a reviewer can see at a glance that each gumiscript is a tyre. Behaviour must stay exactly the same.

When a raycast hits something with a carscript parent, the code walks every gumiscript under that car. For each one whose position lies between 0.2 and 0.35 from the hit point, it sets radius to 0.2. It then calls Refresh on the parent wheelscript and after that writes 0.2 into that wheel's dataonmountscript "radius". The comment explains the order: Refresh rewrites radius from the mounted tyre part, so the 0.2 has to come afterwards to win. Next it sets radius 0.2 on every WheelCollider of the car within 0.1 of the wheelscript's transform. Last, it translates the object down by 1000 and destroys it. The loop variable is called gg, which tells a reader nothing, and it appears in almost every line of that block.

I'll rename gg to tyre everywhere inside the loop. It's a local name, so nothing outside the loop can refer to it. I'll check every reference is caught, including the one inside the inner WheelCollider loop, so nothing still points at the old name. I'm keeping the repeated GetComponentInParent<wheelscript>() calls instead of pulling them into a local. That would be tidier, but it changes how often the lookups run, and I want this to be a pure rename. The comments already describe the intent, so they stay as they are.

In CanShoot the condition has a doubled set of outer parentheses around ammo > 0 || infinite || (bbgun && bbr). I'll drop just the outer pair. The inner grouping of bbgun && bbr stays, so precedence and evaluation order don't change. The nested canShoot0/FRValue checks below it are left alone.

Since nothing about behaviour should change, a test only needs to confirm that. Shooting near a tyre, at a distance strictly between 0.2 and 0.35, should still shrink the matching WheelColliders to 0.2, leave the stored "radius" at 0.2 after Refresh, and remove the tyre. CanShoot should return the same results for the combinations of ammo, infinite, bbgun and bbr, including ammo at zero with bbgun and bbr both true.